The dashboard queries in this module that group timesheet data by month only work on SQL Server. They are used for invoiceable days, for employees missing timesheets, and for approver counts. When the application runs against MySQL (database type 4), these queries fail, because they rely on T-SQL-only date functions and a query hint. The month-wise charts should return the same three-letter month labels and grouping on MySQL as they do on SQL Server. There is a second problem: the group-wise invoiceable-days query overcounts, because its join to the day-wise summary ignores the project.

In the chart-building code, the `case 2` and `case 4` branches produce month-wise figures. Three queries work this way: the sum of `dayfactor` from `DayWisePropSum`, the count of distinct employees from `DailyAtten`, and the count of distinct approvers from `workflow_log`. Each one makes its label with `CONVERT(varchar(3), DATENAME(MONTH, ...))` and groups by `DATENAME(MONTH, ...)` together with `FORMAT(..., 'MM')`. The attendance query also adds `option (maxrecursion 0)`. All of this is SQL Server syntax. MySQL has no `DATENAME`, does not accept a `FORMAT` with a date pattern, and rejects the `OPTION` clause. So whenever `BraneBex.GDatabaseType` is 4, these charts break.

The code already checks `BraneBex.GDatabaseType` as a global switch, so I will branch on it inline at each spot where the SQL differs. I won't build a separate query for each database: most of the SQL is shared joins and filters, and copying them would let the two versions drift apart. A small per-line ternary keeps the differences narrow and easy to see. For MySQL, `DATE_FORMAT(x,'%b')` gives the abbreviated month name, which matches the three-character label that SQL Server produces. `DATE_FORMAT(x,'%m')` gives the two-digit month number, matching `'MM'`. The GROUP BY keeps the same two keys, so the grouping behaves the same on both databases. The SELECT expression for the label also has to appear in the GROUP BY on MySQL to avoid `ONLY_FULL_GROUP_BY` errors, and it does, because the same `'%b'` expression is used in both places.

The `maxrecursion` hint probably exists because the inner date range is produced by a recursive CTE. That needs a look: if the `dt` series comes from a recursive CTE, MySQL has its own `cte_max_recursion_depth` limit. A range longer than about 1000 days could then fail on MySQL even after the hint is dropped. For now I will only append the hint when the type is not 4, and leave SQL Server output exactly as it is.

There is also a separate fix in the `case 3` branch, which produces the group-wise invoiceable days. It joins `DayWisePropSum` only on `sheetmastid`, but it also filters on `TimeSheetMastList.Invoiceable`. Every list line on a sheet then pairs with every day-wise row for that sheet, which multiplies the sums. I will add `TimeSheetMastList.projid = DayWisePropSum.masterval` to the join so each day-wise row matches only its own project line. The following join to `EmpGroup` uses `DayWisePropSum.MasterVal` as the group ID. So the assumption is that `masterval` holds the project or group key in this context, and I should check that against how `DayWisePropSum` is populated. The month-wise queries above may have the same fan-out problem, but I am not changing their joins here.

Ordering is one thing to watch. The labels are month abbreviations, and if anything sorts them as text, the months come out alphabetical. I have not seen an ORDER BY for these queries, so their order probably comes from the grouping or from the chart side, and that deserves a check on both databases. Locale also matters: `'%b'` follows `lc_time_names`, and `DATENAME` follows the session language, so labels may differ on non-English servers.

Tests should run each of the three month-wise queries on MySQL and on SQL Server over a range that spans several months. They should confirm identical labels and values, and confirm that no `option` clause reaches MySQL. Another test should seed a sheet with an invoiceable line and a non-invoiceable line under different projects, then check that the `case 3` sum counts only the invoiceable project's days.